Several buttons built by the UI scaffolding code come up with no localized label. The hotseat blocker's "next" button has no text at all. The undo button, the help dialog's next and previous buttons, and display buttons such as the city panel's "release as vassal" button are created without a localization key, so they show empty or placeholder captions. Players see unlabeled controls, and translators cannot reach them. Each of these controls should show the proper localized caption, using the existing UI string keys for next, back, undo and the other actions.

Right now the builder calls CreateButton(name, parent, null) in many places. With a null key the button gets no localized label. That is fine for buttons whose text is set at runtime, but several of these are static captions. The undo button's inner "Button", HelpCycleNextButton and HelpCyclePrevButton all pass null. HotseatBlockerNextButton is only given a Button component and never gets a text child, so it is blank. CreateDisplayButton always passes null down to CreateButton, so no display button can ever carry a key.

The fix is mostly to pass real keys. The keys I mean to use are "UI-Options-UndoKey" for undo, "UI-Next" and "UI-Back" for the help cycle buttons, and "UI-HotSeat-BlockerNextButton" for the hotseat button. I probably need to confirm that each key exists in the string tables. For the hotseat button I create a "Text" child with CreateText and that key. Otherwise I would have to convert the button into a CreateButton-built one, and that would disturb how the existing object is parented and reused in the foreach over its parts.

For CreateDisplayButton I add an optional locKey parameter that defaults to null. Existing callers keep compiling and keep their current behaviour, since some display buttons probably have their labels driven by ASimpleDisplayElement at runtime. Callers that want a static caption can opt in. The city panel builder in the other file uses this for "UI-CityPanel-ReleaseAsVassal". It also fills in keys for its tab buttons, the market add button and similar controls, so the two files change together. One edge case: for a button that also gets an ASimpleDisplayElement, runtime code that writes to the Label might overwrite the localized text. That is acceptable, but worth a look.

A test should build the UI and check four things. The hotseat next button has a Text child with the hotseat key. The undo button and the help cycle buttons carry their keys. CreateDisplayButton called without a key still produces an unkeyed label. Display buttons given a key pass it through to the label.